The application's exit handler never runs when the tray window closes normally. It is subscribed only after the main message loop has already finished, and a second instance that just activates the existing window subscribes to it as well. Exit handling should run once, in the instance that actually ran the form.

In Main, Application_ApplicationExit is attached only after the if/else, that is, after Application.Run(form) has returned. By then ApplicationExit has probably already been raised, so the handler misses it. The else branch, which only calls WindowsHelper.ActivateWindow, also attaches it for no reason. The fix is to subscribe just before Application.Run inside the branch that creates the form. Keeping the subscription after the branch is not an option, since the event has already passed by that point.

That fix changes how the test that drives Main behaves. Its existing timer closes the tray form, and the exit handler then shows a message box that would block Main from returning. So I add a second timer that polls every 100 ms. It closes any open form whose type name is "MessageBoxForm" and whose msgbox_text field, read through the Field helper, equals "Application_ApplicationExit". Matching on that exact text leaves any other dialog alone. I call ToList before closing the forms because closing one changes Application.OpenForms while it is being enumerated. The finally block must dispose this timer next to the existing one. The test should pin down that Main returns, which shows the exit path ran and its box was dismissed.